The Salesforce connector entity classes still live under the old PelroLor.LANRINIX root namespace and import from it. The product namespace is now PelroLor.G4S, and the rest of the solution is moving to it. FlowExecutionErrorEvent and its sibling entities must follow, or they will stop resolving against the renamed assemblies.

FlowExecutionErrorEvent declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Fields, Services, SalesforcePartner and Utils namespaces under that same root. It also defines an alias named SalesforcePartner that points at the partner namespace. Once the shared namespaces are renamed to PelroLor.G4S, every one of those usings breaks, and so does the alias. In this file I only need to swap the root segment in each using, in the alias target and in the namespace declaration. The class body stays as it is.

A blanket text replace of LANRINIX with G4S across the connector is the obvious route. I still check the spots that are not plain usings. Sibling entities like QuoteChangeEvent, OrderItem and OrderHistory have fully qualified sObject types in their constructor signatures. Others, like SellerShare and SellerHistory, define Fields and Tables aliases. Common and DataSource references move to the new root as well. After the rename, I will search for any leftover LANRINIX text, and a full build should prove every reference resolves.